Four faults in the code that loads the 5010 guide and checks element values make results wrong or hide problems. A failure while loading the guide from the database, such as a wrong password, is swallowed, so the caller goes on with an empty or partial specification. Loading a second file type keeps the mappings from the first. The date check accepts values that are not a single CCYYMMDD date. The trailing-space rule accepts "AB " at minimum length 2, which its own comment says must be rejected. Each fault should be fixed so that errors surface and validation is correct.

Loading the spec runs inside a try whose catch stores ex.Message in a local variable and drops it. The finally still disposes the DataSet, but the caller never learns that the connection or a query failed. A parse against a guide database with bad credentials therefore reports nonsense instead of failing. I want the database exception to reach the caller unchanged, so the catch should rethrow with a bare throw, which keeps the stack. The finally block keeps doing the cleanup. A test should run Parse270 with a wrong password and expect a DbException whose message mentions the password.

The reload path clears ImplementationSegmentDetails, ImplementationCompositeDetails and CoreElementCodeDefinitions, but it leaves Mappings alone. Anything that loads the spec twice, such as a writer switched from HS to HB, adds new entries to the existing lists. Code that reads Mappings["ST"][0] would then get the ID from the first load. Clearing Mappings with the other tables fixes this. It is worth checking that the writer's own per-file state is also reset when the file type changes.

The IsDate pattern wraps the whole date group in {0,8}. That lets the group repeat from zero to eight times, so an empty string matches, and so does two valid dates run together. The quantifier makes no sense for a single eight-digit date, so I will drop it and anchor exactly one date. The leap-day branch and the month and day ranges stay the same. Whether an empty value ever reaches this check depends on the callers and still needs a look.

For trailing spaces, the comment says a space is allowed only to reach MinLength. The code rejects only when the trimmed length is greater than MinLength, so "AB " with MinLength 2 passes. Changing the test to greater-than-or-equal rejects "AB " and still accepts "A ". I will reword the comment to say "shorter than". Tests should cover both of these cases and an impossible date such as month 13.